Entities such as the unit-management accounting configuration carry `[DataMember]` on read-only properties (`ID`, `IDPropertyName`, `HasOnePropertyID`). WCF data-contract serialization probably fails on these. The entities should serialize and deserialize cleanly, and those values should still reach clients, across every entity in the namespace.

Today `ID` returns `_iDConfiguracionContableUnidadGestion`, and `IDPropertyName` and `HasOnePropertyID` return constants. All three have only a getter, yet each is marked `[DataMember]`. The data-contract serializer needs a set accessor on every property it serializes, though that accessor may be private. Without one it probably rejects the whole type with an invalid-contract error, so the entity cannot cross a service boundary. I could drop `[DataMember]`, but clients probably read these values from the wire. I could give them real backing fields, but their values are derived. So I'll add empty private setters. The public surface stays read-only, and anything the serializer writes during deserialization is discarded. The derived values stay correct as long as the underlying ID field is itself restored, which needs a look.

The static counterparts keep their getter-only form. I'm not touching them, and how the serializer treats static members is worth confirming. The same pattern repeats in every entity (`IDOrdenSKU`, `IDCosto`, `IDRemitoLinea` and others), so each one needs the same edit. A test should round-trip an entity through `DataContractSerializer` without an exception. It should then check that `ID` equals the original key and that `IDPropertyName` and `HasOnePropertyID` are unchanged.